The exterior tax assessment service no longer compiles: both places that build a `CenarioExterior` pass the prior-year accumulated loss with a named argument that the scenario constructor no longer accepts under that name. The project needs to build again, with the prior loss still reaching the assessment for both the declared-results path and the ledger path. Tax behaviour must not change.

The service builds a `CenarioExterior` in two places. One is the declared-results scenario (`cenD`, tagged `exterior-{ano}-declaracao`). The other is the ledger scenario tagged `exterior-{ano}`. Both pass the local `perdaAnterior` as `perdaAnterior:`. The scenario's parameter for that value is now `PerdaAcumuladaAnterior`, which reads like a positional record property. So the named argument no longer binds and the file fails to compile. The same kind of rename hit `PorClasse` in the previdência service, where `somenteAtivas` became `soAtivas`. This is a rename sweep, not a logic change.

I'll keep the arguments named and only switch the name. Both calls already pass several positional values before it. Going positional there would make it easy to swap decimal arguments without any compiler warning. Adding back an alias parameter on the scenario would leave two names for one value, so I'm not doing that. The value passed stays the same local, and `ApuracaoExteriorAno` still receives `perdaAnterior` directly, so results should be identical. Other callers of `CenarioExterior` in the project probably need the same fix. A test should check that a nonzero prior loss still offsets gains in both the declared and ledger scenarios.